The names for operation types, grid commands and dialog results are used inconsistently across components. Some places say Loading, others RefreshingData or ModuleLoading for the same data-loading step. Grid edits are Update in one place and EditRow in another. A saved dialog is reported as Accept. The planned-times component should use the same unified names as the other components, so that loading, grid commands and dialog results behave and read the same everywhere.

Today the planned-times component runs its initial load and its search through RunWaitAndCatchAsync with RequestedOperationType.Loading. It handles the grid's Update command by opening the edit dialog for the single selected row. In the dialog callback it only proceeds when the result equals DialogClosedResult.Accept. The related components use ModuleLoading and RefreshingData for the same purpose, plus EditRow, AddRow and DeleteRow. The enums are being consolidated to one vocabulary: LoadingData for any data fetch, and Add, Edit, Copy and Delete for grid commands, which a new API applications component already relies on. There the dialog result is Saved. Once the old members go away, this file no longer compiles until it follows them.

Here the changes are renames. Loading becomes LoadingData in both OnInitializedAsync and PerformSearchAndManageResultAsync, Update becomes Edit, and Accept becomes Saved. The Add case and the early return on a non-saved result keep their logic. I'm not adding aliases or obsolete members, because a single name per meaning is the point. One thing to check is that Saved really replaces Accept and not some other member, and that the dialog sets it in the same situation. Otherwise edits would silently stop being applied. The remaining components that use the retired names probably need the same sweep. A test should pin down that the Edit command opens the dialog and that only a Saved close applies the change.